The meeting client has several lifecycle and layout problems. When the camera, mic or speaker list comes back empty, the method returns early and leaves the device collection object unreleased. On a camera switch, the local preview opens with no target window, so the user's own video doesn't show in the camera panel. When a remote member leaves, their video stream keeps running and the tile control is never cleaned up. In the mixed-stream layout, participants beyond the twelfth have no proper place in the grid. These should be fixed so resources are freed, the preview appears, and large meetings lay out correctly.

In the device refresh paths, each handler gets a collection such as cameraDevicesList, micDevicesList or speakerDeviceCollection. If the current device name is set and the count is zero, it clears the name and returns. That early return skips whatever release the normal path does, so a native collection leaks every time the last device is unplugged. I add a release() call just before each early return rather than restructuring into try/finally. This keeps the change small, though I should check that no later code in those methods touches the collection after return. In the camera branch, startLocalPreview is passed IntPtr.Zero, which gives the SDK no view. It should render into mCameraVideoHandle, the handle I expect the rest of the camera UI to use. I still need to confirm it is valid at that point.

The mixed-stream transcoding code appears twice, in two near-identical blocks that each compute originX/originY per slot. Both must change together. The grid currently puts its third row at originY 450 and has nothing sensible for slots after twelve. I shift all existing rows up by 90 to make room. Then, for count > 12, I place the tile at column count - 13 on a fourth row at outputHeight / 4 * 3. That gives four slots for counts 13 to 16. I haven't verified what happens past 16, since the column index would go beyond the width, so that limit needs a look. The rightRange/bottomRange checks that follow still use the adjusted origins.

When a user leaves, the loop finds the control whose Name equals userId and removes it from membersFlowLayoutPanel. I now call stopRemoteView(userId) first, so the SDK stops drawing into that window handle. After removing the control I call Dispose(), so the window handle is freed. The break remains, so modifying the collection during iteration is fine. A test should check that a 13th user lands on the fourth row, and that leaving triggers stopRemoteView and disposal.